The scene logic scripts are full of needless dynamic casts and redundant boxing. Examples are `((dynamic)Collection.Get(324)).SetTextBlockly(...)`, `((dynamic)... GetBehaviour<InteractionBehaviour>()).UsingSetter`, and `ConvertToFloat((object)1)`. These casts move member binding from compile time to runtime. A typo or signature mismatch then shows up only when a player reaches that point in the scene, and every call pays dynamic-dispatch overhead. I want these calls written as plain, statically bound expressions that behave the same at runtime, so the compiler can check them.

In this script, two coroutines go through runtime binding to reach the instruction panel object. One sets its text with `SetTextBlockly` after the red fade and a one-second wait. The other disables its `InteractionBehaviour` using and shows the final "go to the safe" message before activating object 322. Each one wraps the target in `(dynamic)`. The wait also boxes the literal `1` as `(object)` before passing it to `DynamicCast.ConvertToFloat`.

These casts serve no purpose. `Collection.Get(...)` and `GetBehaviour<InteractionBehaviour>()` already return usable types. That is probably why sibling lines such as `Collection.Get(322).Activate()` call them directly, and the same cleanup touches the other scene scripts too. I'll drop the casts and call the members directly. This keeps the observable behaviour, including the same text, the same `Using.NotUsable` value and the same delay. Another option would be an explicit cast to a concrete wrapper type. That needs a type name I'd have to look up and adds noise, so plain member access fits better with the rest of the file.

Removing `(object)` from `ConvertToFloat(1)` is only safe if an overload or parameter accepts an int. It probably takes `object` or dynamic, since another script already calls it as `ConvertToFloat(1)`. The real risk is compilation. If `SetTextBlockly` or `UsingSetter` isn't declared on the static type that `Collection.Get` returns, the build breaks, so that needs checking. The `foreach (dynamic item in VList.GetSubList(...))` loop is a separate matter, and I'll leave it. To test this, play through the scene and confirm the panel shows both messages, becomes unusable at the end, and object 322 activates.